A saved dashboard layout keeps only the advanced-mode width and the trend slots. Whether advanced mode was switched on and the time-line settings (the page input limit and the chosen aperture) are lost, so a reopened or copied dashboard falls back to defaults. The layout should carry both, survive loading older files, and copy independently so that editing one dashboard never changes another.

Today DashboardLayout holds UserAdvancedModeWideness as an XML attribute and the TrendSlotList. Its validation step repairs a null list, drops null or kindless slots and clamps a negative width. CopyFrom clones the other layout and takes over width and slots. Clone is a MemberwiseClone plus a rebuilt slot list. I will add a bool AdvancedModeEnabled as an attribute and a TimeLinePar element of the new TimeLineLayoutParameters type. Each must be handled in all three places. Validation has to replace a null TimeLinePar, because an older file without the element probably deserializes it as null. CopyFrom has to take both new values. Clone must deep-copy TimeLinePar. Otherwise MemberwiseClone would leave two layouts sharing one parameters object, and therefore one ActiveAperture.

TimeLineLayoutParameters.Clone already rebuilds the aperture, so calling it from here is enough. TotalSeconds is XmlIgnore, so it will not round-trip, and a test should not expect it to. Tests should pin down four things. Advanced mode and PageInputSecondsLimit survive serialization. A layout with no time-line element comes back non-null after validation. Changing the clone's aperture leaves the source unchanged. CopyFrom brings over both new values.